Appending a source in the publisher crashes in two situations. The first is a file extension that two registered formats both claim. Its lookup entry is null, and Append calls Process on it anyway. The second is XML parsing that throws while Append falls back to parsing the content. Either case takes down the whole append. Append should skip an unusable format entry and treat a failed parse as "no result", so it reaches its normal not-found handling and does not throw.

Append tries formats in order. First it looks up the MIME type from SplitContentType in formatsByMimeType. Then it looks up the extension (source.n34DA, an unclear name) in formatsByExtension. After that it falls back to parsing with CreateParser. When an extension is registered twice, the registration code deliberately stores null for that key, and the comment there admits Append never checks for it. TryGetValue succeeds, byExtension is null, and the Process call throws. The MIME-type lookup has the same shape, so I guard it too, in case a null ends up in that dictionary as well. Separately, parser.Parse can throw, and nothing catches it. The code right after already checks parsed against null, so it is clearly meant to handle a missing parse.

My fix is to add a null check to each lookup condition. A null entry then behaves like a miss and control moves on to the next strategy. I don't want to remove the null-marking at registration, because it exists to mark an ambiguous extension rather than let the first registrant win silently. I wrap Parse in a catch that sets parsed to null, which reuses the existing fallthrough. I leave the catch broad because the parser's exceptions are probably varied. The comment in the registration code needs updating to say that Append skips such a result.

Tests should cover three cases, and none should throw. One is an extension claimed by two formats, where Append should take the fallback path. Another is a null entry in the MIME map, which should be skipped the same way. The last is a source that makes Parse throw.